Tests that use the game-run harness can pick up the offer manager, the ad manager and the Appodeal controller left over from an earlier test, because these singletons live as long as the app. Only the shop tests clear them today. Every test that builds a game run should start as a fresh app, so tests do not leak state into each other.

At present the GameRun constructor calls Engine.Reset() and loads settings, but it leaves the static singletons alone. These are the _instance fields of SaleManager, AdvertisementManager and AppodealController, and AppodealController's _created flag. ShopTests clears them itself in its setup, using a reflection loop that nulls each _instance and sets _created to false. Any other test that builds a GameRun probably inherits whatever managers an earlier test created, so its outcome can depend on test order.

I'll move that loop into a public static method on GameRun and call it from the constructor right after Engine.Reset(). ShopTests then calls the same method in place of its copy, so there is one definition to maintain. It has to stay public and static because ShopTests calls it without a GameRun instance. The loop picks false when the field type is bool and null otherwise, which covers the flag and the references. GetField returns null if a field is renamed, so a rename breaks every run loudly instead of being skipped. A test should check that a second GameRun sees no AdvertisementManager or SaleManager instance left from the first.